Several scan tests simulate the user leaving the scan tab and coming back so the scan page resets. Each one repeats the same steps inline, and one test even looks up the tab twice to do it. That noise makes the tests harder to read and easy to get slightly wrong. I want that "return to the scan page" step expressed once and reused everywhere. I also want the flag theory to cover only the flag values a user can actually save, so the null-flag row should go.

Three tests currently rebuild the same sequence by hand: fetch the first tab as a ScanPage with Tab<ScanPage>(app, 0), call SendDisappearing, then SendAppearing. The one that checks the saved product's title keeps the page to read its Title afterwards. EachFlagGivesItsStatusAndColour fetches the tab twice, once per call. The test that rescans "444" stores the page and then never uses it. They all mean the same thing, so I'll add a small static helper beside the existing ones such as AddProduct. It fetches the scan page, sends disappearing then appearing in that order, and returns the page so the first test can still check "Scan a barcode" and then "Jam jar".

A shared setup or base-class hook would be wrong here. The re-show happens in the middle of each test, after a Save or a scan, not at the start. A plain call keeps the order visible where it matters. The other two call sites can ignore the return value, which also removes the unused local in the "444" test.

For the theory, I'm dropping the InlineData(null, "Unknown", "Orange") row. My guess is that a null flag isn't something AddProduct can really set through the new-product form, but I still need to confirm how AddProduct handles a null flag. The remaining rows still cover every named flag, including "Unknown" mapping to Orange. After the change, each test should still assert the same title, label text, colour and modal outcomes as before.